The website-removal test picks the site to remove by setting the tree's selected node directly. So it never checks that right-clicking a site in the web tree selects it before the Remove command runs. The test should drive a real right-click and confirm the right site is then selected and removed.

The subscription tests already have a private RightClick helper. It finds the node by blog Id, hooks the context menu's Popup event with a delegate that throws OperationCanceledException so no menu actually shows, and calls the MouseUp handler by reflection with a right-button MouseEventArgs at the node's bounds. It expects a TargetInvocationException and returns the tree's SelectedNode. The web-tree test needs the same behaviour but matches nodes by Text rather than by Tag. Copying the helper would leave two copies to keep in step, so I'll move the body into the shared Ui helpers and pass a predicate in place of the Blog.

The subscription helper then becomes a one-line call that passes n => (string)n.Tag == blog.Id. The removal test calls it with "WebTree", "WebTree_MouseUp" and "WebsContextMenu", and asserts that the returned node's Text is the site clicked before PerformClick on WebsContextMenu_Remove. Unhooking Popup after the assertion matters. Otherwise the later menu clicks would still throw. The shared helper uses First, so a predicate that matches no node fails loudly.